When a global key matches a child entry of a tab tool entry, the child becomes active, but the tab that holds it is never activated. The key lands on an entry the user cannot see. A key that matches a child should bring up the tab holding that child, the same way a key matching the entry itself already does.

Right now `TabToolEntry.ActivateGlobalKey` returns true only when the entry's own key matches. When it walks its children and one matches, it calls that child's `ActivateGlobalKey`. If the child succeeds, it still returns false, and a comment says this is deliberate, so that `TabTool.ActivateGlobalKey` keeps searching and does not activate the tab. That deliberate choice is exactly the problem: the child ends up active while its tab stays hidden. The fix is to return true when the child activates, so the caller stops at this entry and activates its tab. I will also update the method's summary and the inline comment to match.

One thing I need to check is how `TabTool.ActivateGlobalKey` behaves once it gets true. It probably stops at the first hit, so if two entries could match the same key, the earlier one wins now. A test should give a child a key and assert that activating that key makes the child active and also activates the parent's tab.